In the firmware-loading code, the position where the "[LTCFW" marker is found in the file is stored in a variable called `result`. That name says nothing about what the value is. It should get a descriptive name so the marker check and the 32-byte descriptor copy are easy to follow. Behaviour must not change.

The code searches the loaded bytes for the ASCII marker "[LTCFW" with Helpers.Search. It rejects the file with the "This file is not LTC firmware" message when the search returns a negative value. Otherwise it copies 32 bytes starting at that position into SelfDescriptor and reads the hardware type from index 6. The comments around it already describe this value as the marker's offset, and the descriptor indexing counts from the '[' of the marker. Calling it `result` hides that, so I'm renaming it to `markerIndex`, which matches what the comments say.

This is a rename only, so the negative check and the Array.Copy call just swap identifiers. I'm leaving the first-match behaviour alone, and also the Array.Copy throw when the marker sits within 32 bytes of the end of the image, since changing either would change behaviour. I should check that nothing later in the method still refers to `result`. The compiler will catch any leftover use. A test only needs to confirm that valid and invalid firmware files are accepted and rejected as before.